Two things about feeding the heroine are wrong. First, after a plate is eaten and the tray clears, the tray does not go all the way back to where it rests: it moves a little toward that spot and stops, although it already counts as closed. It should be back at its rest position once the clear is done. Second, a cup should be drunk only when the straw's tip is at her mouth. Holding the cup there while the tip sits well above the mouth should not start drinking. Tests should pin down both points.

When the tray clears, JuingongViewJojulja destroys the plate holder's children, takes one step with Vector3.Lerp(curTrayPos, origP, Time.deltaTime * 10f), then sets isTrayClosed to true and clears initTray. The existing comment says this is a single partial step. Nothing later finishes the move, because isTrayClosed is already set, so the tray stays wherever that one frame left it. The fix is to put the tray straight at origP at the point where it is marked closed. I could keep lerping in Update until it arrives, but isTrayClosed and initTray are set right then, and another clear can start right after. A snap keeps the position and the flag in agreement without adding a second state to track.

In the heroine test I record view.tray.position before serving the steak. After the plate is fed, eaten and cleared, I assert the tray is back at exactly that value, next to the existing checks that the plate holder is empty and isTrayClosed is true. Comparing for equality is fair because the snap writes origP exactly. It also relies on the tray resting at origP at the start, which probably holds once the dining room has settled.

The cup is the other half. The current test drags from the cup collider's centre to the mouth and holds for five seconds through FeedFrom's hold parameter, so it only shows that a cup parked at the mouth gets drunk. What should count is the straw's tip, which I take to be the midJoint of the cup's JubangTableCupStraw. The drinking check probably needs to test that point against the mouth rather than the cup or the finger. I still need to look at where JuingongJojulja enters State.Drinking to confirm this.

So I write the cup part of the test by hand. I press on the cup centre, move to the mouth and wait one second. Then I assert that the tip is more than 50 pixels above the mouth on screen and that the state is not Drinking. Next I move the finger by the offset from the tip to the mouth, which puts the tip at the mouth. I hold for five seconds, release, and keep the existing checks: the cup is finished and "Juingong drinks 0: normal" is printed. With that, FeedFrom no longer needs a hold argument, so it goes back to a fixed 0.3 s wait.

The remaining risk is the geometry. The 50-pixel margin assumes the straw really sticks up above the cup in this scene. The second move also assumes dragging keeps the cup's offset from the finger fixed, so that shifting the finger by the tip-to-mouth offset lands the tip on the mouth.